Several cash-flow queries write status and code values straight into the SQL text as quoted literals, while every other value in the same queries is bound as a parameter. The affected values are the '10.01' budget-line code, the 'red' acceptance status on delivery lines, the 'odeme' payment direction and the 'iptal' sale status. The mix makes these queries harder to read and audit, and the rule values are hidden inside SQL strings. Every such value should be passed the same way as the ids, with no change to any computed figure or status.

Today the puantaj-to-expense sync looks up the labour budget line with `kod` = '10.01' written into the SQL. The delivery-recalculation loop and TeslimTutari both filter out rejected lines with COALESCE(`kabul_durumu`,'kabul') <> 'red'. GiderOdenen sums only rows where `yon` = 'odeme', and the unit-status refresh counts sales whose `durum` <> 'iptal'. In each case the ids already go through `?` placeholders, but the rule value sits inside the string. I want each of these to become one more bound argument to DegerTam or DegerOndalik, so that every value a query compares against is visible at the call site.

This is a refactor that must not move any number. The main care point is the acceptance filter. Once 'red' is a parameter, a plain `kabul_durumu` <> ? would evaluate to NULL for lines with no acceptance status. Those lines would silently drop out of both the delivered quantity and the delivery amount. The COALESCE has to stay. The fallback only needs to be something that is not 'red'. I'll use an empty string rather than 'kabul', because the fallback is then just "no value" rather than a second status literal that looks meaningful. The outcome is identical: NULL and any non-'red' status are counted, and 'red' is excluded.

I considered hoisting these values into named constants shared across the file, but that adds surface for little gain. The values are used once or twice each, and the parameters already separate them from the SQL. The account-balance code builds its cheque condition by joining BekleyenCek into an IN list. I'm not touching that approach here. Other queries in this class and elsewhere probably still embed literals such as 'tahsilat' and 'virman', and they still need a look before anyone can say the convention holds everywhere.

Other edge cases deserve attention. For the sale status, a NULL `durum` is excluded before and after, because `<>` with NULL is not true either way, so behaviour is unchanged. For '10.01', I pass it as a C# string. That matches how the value compared when it was a quoted literal, so a text `kod` column gives the same result. The `teslim_id` <> ? exclusion and the rounding to 4 and 2 places stay as they are.

No callers change. The method signatures of TeslimTutari, GiderOdenen and the private helpers stay the same, and only the argument lists passed to the Db helpers grow. The Guncelle calls that write `teslim_edilen`, `kalan`, and the bagimsiz_bolum `durum` are untouched.

Tests should pin the behaviour through the public entry points. An approved puantaj with a positive total should produce an expense tied to the project's '10.01' budget line, or to no line if none exists. A delivery with a mix of lines should be checked, covering NULL acceptance, an accepted status and 'red'. Only the first two should count toward teslim_edilen, kalan and TeslimTutari. An expense with both payment and other-direction kasa rows should report only the payment sum as paid. A unit should move to satildi when a non-cancelled sale exists, and back to satilik when the only sale is iptal, while a teslim_edildi unit keeps its status. The new rule test class that drives jobs through app.Kaydet and app.Sil is the natural home for these checks.